The upload services for the registry tables (fidelity rules, articles, currencies, purchase prices, barcodes and others) do not agree on how they name the two porting modes: sending only tracked changes, or re-sending every row of a table. Each file refers to the mode enumeration by its own member names, and they import the enumerators as a namespace. The project should build against the single shared enumeration, with every service using the same two mode names, so that the dispatch behaves the same way in all tables.

In this fidelity rules service, the switch on cloudPortingType has two branches. The first is labelled INSERT_UPDATE. It fetches the changed rows through ChangeTrackingPortingService.GetChangededTable, records their count in ChangeTrackingTotaleModificheEntita, sends each row keyed by its integer id, and returns the list. The second is labelled ALL. It builds a TabFidelityRegolePortingService and takes its id query from the porting table configuration. The sibling services use other labels for the same two branches: Modifiche/Totale, Change/Init, CHANGETRACKING/SEEDING, IMPORTAZIONE/RIALLINEA_ONLINE. They cannot all match one enumeration. The file also imports VelroVel.Cloud.Core.FwkEnumeratori with a plain using, which only works if FwkEnumeratori is a namespace. CloudPortingType probably sits inside a FwkEnumeratori class, so a using static is needed.

I keep each branch body exactly as it is and change only the case labels and the argument passed to GetChangededTable. The incremental branch becomes ChangeTracking and the full branch becomes AllTables. AllTables matches the AllTables_PortingTables configuration the full branch already reads. The mode passed to GetChangededTable has to be the same value as the case label, or change tracking could receive a mode it does not expect.

The same edit is needed in every upload service, including ones I have not opened yet. Some files also use RestSharp Method members whose casing needs checking against the library version. The comments here still mention INSERT_UPDATE and ALL. A test should run both modes for at least one table and check that each reaches the right branch: ChangeTracking returns the tracked list and sets the count, and AllTables follows the configured query path.